The store library (jalriren.libvloja) is getting its own classes whose names match types in jalriren.entities. Once they exist, the mapping code that builds Terminal, Filial, Cliente and ValeProduto objects from query rows no longer refers to the entity types it means. The library must still build, and these mappings must keep producing the same entity objects.

The vale produto mapping creates its nested objects with bare names such as `new Terminal`, `new Filial`, `new Cliente` and `new ValeProduto`. These currently resolve through the `jalriren.entities` import. C# looks at types in the enclosing namespace before using directives, though. When a class with one of these names exists in jalriren.libvloja, it wins. `TerminalValeProduto`, `Filial` and the others would then get the wrong type, or fail to compile on members like `Impressora` or `CNPJ`.

I could rename the store classes, but that would break their callers. An alias inside the namespace block would also work, but it hides which type is meant. I'll qualify each construction as `entities.X`, which `jalriren.entities` resolves from inside jalriren.libvloja. The sibling mappers need the same edit. Other bare entity names, such as `CorProduto`, probably need a check for new clashes. A test should build a row and check that the `TERMINAL`, `IMPRESSORA`, `CODIGO_IMPRESSORA`, filial and cliente columns land on the entity objects.